When the agent writes exported CSV data and the double-quote option is off, field values containing commas or double quotes come out unquoted. Downstream readers then misparse the rows. When double-quoting is on, embedded quotes break the field. Every export path should produce valid CSV fields.

Right now each CSV writer strips carriage returns and line feeds from a value and trims it. It wraps the value in quotes only when blnUseDobleQuo is set. It never escapes quotes inside the value. A value like `a,b` therefore splits into two columns when quoting is off. A value containing `"` produces a malformed field in either mode. Standard CSV requires quoting a field that holds a comma or a quote, with inner quotes doubled. I'll keep the flag as a way to force quoting everywhere. I'll also quote whenever the value contains a comma or a quote, and always double inner quotes when wrapping. Newlines need no special handling because they are already stripped beforehand.

The same pattern repeats in both blocks of this file. It also appears in the writers that build strVal, WriteString, tempProp3 and tempProp4, so all of them need the identical condition. A shared helper would be tidier, but touching each site keeps the change small and uniform.

Tests should check several cases with the flag off: a plain value stays unquoted, `a,b` becomes `"a,b"`, and `x"y` becomes `"x""y"`. With the flag on, `x"y` should also come out as `"x""y"`.